When an import or export worker thread fails, the user sees the error only if the polling UI code happens to call Processing again after the thread has died. The error should reach the user reliably on the Revit UI thread, with the usual caption, and should not depend on how or whether the caller keeps polling.

Right now each thread agent (the data importer and the exporter) catches the exception at the top of its worker, stores ex.Message in ErrorMessage, and leaves it there. Each Processing method shows a MessageBox from ErrorMessage once the thread is no longer alive, on the polling UI thread. So the error appears only if something calls Processing after the thread ends. Probably that does not always happen, and then the error is lost. I still can't show the box from the worker itself, because a window shown from that thread races the UI thread's message loop.

Instead, I capture SynchronizationContext.Current in a field initializer when the agent is built, and in the catch I Post a MessageBox.Show with ex.Message and the existing caption (BIMProjectCaption for the importer, LorviViaAddinCaption for the exporter). ErrorMessage is then dropped, and so is the display code in both Processing methods, to avoid two boxes. Other users of ErrorMessage still need a look. The main edge case is an agent built off the UI thread. Current is null there, and the fallback to a plain SynchronizationContext runs the box on the thread pool. So agents should be created on the UI thread. A test should throw inside the worker and check that one box is shown on the UI thread with the right caption, even if Processing is never called again.